This card script is hard to read because the locals that hold the target's Mllxnl power use the name "loseict", which means nothing to anyone reading the code. The same power is described as bleed-style stacks throughout the card. A few node lookups are also copied into single-use locals just to be null-checked once. I'd like the card's logic cleaned up for readability without changing behaviour. That covers the preview damage, the visuals gated on the stacks, the block restore and the removal of the debuff after the hit. Related cards are getting the same kind of naming cleanup.

The card does three things with the Mllxnl power on the target. The dynamic damage preview reads its Amount, defaulting to 0 when the power is absent, and returns the triangular number of the stacks. OnPlay reads the power before the hit and sets a flag from whether the stack count is above zero. That flag gates the smoky vignette, the extra target-node effects and the post-hit effect, which only runs if the target is still alive. At the end, the stored reference is re-checked, and the power is removed only if it still has a positive Amount. All of that is fine. The problem is that every local tied to it is named after "loseict", a term that appears nowhere else and tells a reader nothing. The comments already talk about stacks and the debuff being cleared, so "bleed" fits what the code is doing.

I'll rename the locals consistently: the preview's power and amount, the before-hit power and amount, the boolean flag, and the final removal check. The flag and the removal must keep pointing at the same before-hit reference. Renaming must not turn that into a fresh GetPower call, because the comment says the stored reference is checked on purpose, after the hit and block restore have resolved. The triangular formula stays exactly as it is. That includes the int multiplication, with its overflow caveat already noted in the comment; I'm not changing arithmetic in a naming pass.

There are a couple of spots where NCombatRoom.Instance or NRun.Instance is stored in a local only to be null-conditionally dereferenced on the next line. Inlining them as NCombatRoom.Instance?.AddChildSafely and NRun.Instance?.GlobalUi.AddChildSafely reads the same and behaves the same. If the instance is null, nothing is added. I'll leave the audio player's Finished handler and Play call where they are. I considered the pattern-matching form another card uses, `is {} combatRoom`. The direct null-conditional is shorter here, and the surrounding code already uses it for GetCreatureNode, so it stays consistent within this file.

The edge cases to keep intact are these. When the target is null, the preview returns 0. When the power is missing or at zero stacks, only the thrown blade and the slash play, and nothing is removed. When the target dies from the hit, the post-hit effect is skipped but the removal check still runs against the stored reference. None of these conditions change; only the identifiers do.

This is a pure rename and inline, so the main check is that the file still compiles and no old identifier is left over. The other cards getting similar renames are separate edits. A test, if one exists, should pin down a few things. Preview damage for 0, 1, 3 and 5 stacks should come out as 0, 1, 6 and 15. Playing the card against a target with stacks should remove the power afterward. Playing it against a target without the power should leave the target's powers untouched.